Two things go wrong when searching the catalog for files to delete. First, the "patch exists" flag on a search result can carry over from an earlier row. Once one file's patch is found on disk, later files with no patch can also show as having one. Each file should report only whether its own patch exists. Second, a SQL Server client whose ClientDB folder holds no local backup.mdb does not work properly for search and long-path lookup. It should behave the same as an Access client. Both problems affect which files are treated as deletable or restorable and whether the results can be trusted.

In the loops that build a cRestore for each catalog row, bPatchExists is set to true when pPatchName is non-null and the file exists. It is never set back to false before the next row. In the search that returns 5,4,2,1, if row 5 has a patch on disk, row 4 probably inherits true. The fix is to reset the flag for every row before the existence check, in both places that do this. Guarding only the assignment would not help, because the stale value comes from earlier rows. To pin this down, I give row 5 a PatchName of notes5.patch and write that file under BitBackup in the ClientDB folder. That folder is probably where getPatchRefPath points, which is worth confirming. I then assert true for node 5 and false for node 4. Node 4 comes right after 5 in the search order, so it is the row that would show the carry-over.

GetLongPaths declares a local _ConnString that starts as null and hides the instance field. It probably builds its connection from DBPath, which comes from the registry. Existing tests hide this: the SQL Server case wrote its settings with the ClientDB folder pointing at the same place as the backup.mdb, so a path built from ClientDB still found a database. I will start the local from this._ConnString so the connection the control already uses is reused.

For the test, when DBType is "1" I point the settings at a "client" subfolder, created first, that has no backup.mdb. DBName still names the real database. The date search returning "5,3" must still pass for both DBType "0" and "1". This only holds if nothing quietly looks for backup.mdb in the ClientDB folder. Other paths besides GetLongPaths may make that same assumption and still need a look. The long-path and FullCatalog changes in the deletion code are covered by the delete tests.